The factions tests build their own small road network after loading the "Map" scene: a "Station" start node, a "Crossing" node, and one connection between them. They do this instead of using the roads that are laid out in the editor. Because of this they do not run against the map's real road network and may hide problems in it. The tests should use the scene's own roads as loaded.

Right now setup clears ClosedAtStart, loads "Map" through GameHost.Load, and then calls LayOutRoads. That helper finds the MapRoutePlanner and uses reflection to read its private NodesRoot. It adds two new child transforms, one at the origin and one at 200 units along x. It sets the private StartNode to the first and replaces Connections with a single RouteConnection from index 0 to index 1. Its comment says this copies what "the day's tests do" and stands in for the editor-laid network. The scene's real nodes and connections are therefore overwritten or mixed with fake ones. The new nodes are appended under NodesRoot, so indices 0 and 1 probably point at the scene's own existing nodes rather than the fake ones. That is fragile on its own.

I'll remove the call and the helper so the tests run on the editor roads unchanged. I'm not adjusting the fake layout, because whatever I fake can drift from the real map. The `Private` binding-flags field may now be unused here, and that still needs a look. The test that must still pass is the one that waits for HoursPassed > 0. The shift has to start on the real network with no window left open.